Loading a posting with an accounting period of 0 still tries to load its double entries for that period, as if 0 were a real daily closing. A period of 0 should mean "no period given", so those loads should fall through to the other path instead.

Both loading methods set PostingId, CashDeskId and StoreId from the transaction, then call LoadDoubleEntries whenever AccountingPeriod is zero or more. If the parameter is unsigned, which is likely since the new daily journal query keeps AccountingPeriod as a UInt64, that test is always true. The code after the branch can then never run, and 0, which probably stands for "not assigned yet", gets passed on as a period to look up. The cause is the comparison itself, so I tighten it to strictly greater than zero in both places. A separate sentinel or a nullable type would ripple through the callers for no gain.

Both methods have the same condition, so I change them together to keep them consistent. What the code after the branch does for period 0 still needs a look, to make sure it makes sense for a posting that has not been closed yet. The journal code that groups audit rows by period should probably also be checked for how it treats 0. A test should pin down that a period of 0 does not reach LoadDoubleEntries and that a period of 1 does.